Exercise managers are not on the program's event manager. Forms that look listeners up there by name cannot find them. Rename and delete messages sent through the event manager, such as a question or quota cell being renamed, never reach the exercises, so their references go stale.

Exercise managers should be able to join and leave the event manager, and handle those messages the same way they handle the study's own message events. Callers also need to get an exercise by its position in the manager, and by the integer id that analysis settings store.

Today `ExerciseManager<TExercise>` is a `List<TExercise>` that supports survey preview mode and can find an exercise index by string id. The match is case-insensitive, and the result is -1 when no exercise has that id. The manager has no presence on `GlobalVariablesSingleton.EventManager`. Name changes reach it only when the study broadcasts its own message events. Anything that goes through the event manager, with an `EEventMessage.Enum` and an argument array, passes it by. NameManager and Study have the same gap. A shared internal helper, `EventListenerMessages`, is being written for all of them. It turns the event manager's messages into the matching message events and passes them to `ProcessMessage`.

So I make the manager an `IEventListener`. `Register` and `Unregister` keep the listener id in a private field and defer to the helper, which clears the id after unregistering. The two interface methods are implemented explicitly, so they do not clutter the manager's public surface, and they pass `this` to the helper as an `IMessageEventListener`. I use this shared route rather than writing a second translation inside each manager. The mapping from event-manager messages to message events then lives in one place, and managers keep their single `ProcessMessage` path. The base class does not itself implement `IMessageEventListener`. The cast therefore relies on each concrete manager doing so, and I still need to check every subclass before relying on it.

The helper sends no event for messages it cannot map. Actions then do nothing, and queries return a default `QueryMessageResult`. For a mapped query, `Cancel` is set from a failed response and `Error` from its message.

For lookups, `GetExercise(int)` is plain indexer access, so an out-of-range index throws as the list does. `ExerciseById(int)` formats the number as text and defers to the existing string lookup, since an older exercise's id is that number as text. Tests should pin down that a rename message delivered through the event manager reaches a registered manager's `ProcessMessage`. They should also check that an unregistered manager no longer receives messages, that calling `Unregister` twice is harmless, and that `ExerciseById(5)` finds the exercise whose id is "5".